Text display actions break in two ways. When the configured font can't be found, creating the text object throws instead of still showing the text. And copying settings from another action leaves out the audio clip, so the copy stays silent. Both should work.

The text object is built by assigning `textMesh.font = font` and then setting `meshRenderer.sharedMaterial = font.material`. The comment there already admits this relies on the font being found. When the lookup fails and `font` is null, reading `.material` throws, and the text object is left half-configured with no sorting order. I plan to guard only the material assignment with a null check. Without a font's material the renderer keeps whatever material it has, which is probably not ideal but better than an exception. I still set the sorting order to 32767 unconditionally. I could bail out of creation entirely, but the text might still be usable, so I keep the rest of the setup running.

Separately, the copy block that takes `strokeColor`, `volume` and `font` from `ca` never copies `audioClip`. Since `volume` is copied, the clip clearly belongs with it. Tests should check two things: building text with a null font doesn't throw and still sets the sorting order, and a copied action carries the source's `audioClip`.